The upload batching routine works, but it is hard to read and review. Several local names are misspelled or say nothing about their contents: totals read as "tatol", a result variable is spelled "resulrt", the batch loop counter is just "temp", a log prefix is called "upperName", and the payment total differs from the header total only by a leading underscore. The UploadLimit fallback also checks for null twice. Please tidy these names and the redundant condition so the batching and total checks are easy to follow. Behaviour, log text and the 500 default must stay exactly as they are.

Right now the routine reads UploadLimit from the app settings and falls back to "500" when it is missing or empty. It then works out the number of batches by ceiling division, (count_t + count - 1) / count, and loops over them. When count_t is greater than count it logs which upload round it is starting, using the loop index plus one. Inside each round it sums the temporary header, body and payment tables. It compares those sums rounded to 7 places and returns false with a log line if they disagree. After a successful insert it deletes the three tmp sources, logs each result as success or failure, and continues. Nothing here is broken. The trouble is that the names make the logic harder to check than it should be.

The clearest problem is the total checks. ls1tmptatol, ls2tmptatol and sktmptatol all misspell "total". The payment sum is _skye while the header's expected amount is skye. So the key comparison, Math.Round(skye, 7) != Math.Round(_skye, 7), reads like a variable compared with itself. I'll rename the tables to ls1TmpTotal, ls2TmpTotal and skTmpTotal. The payment-table sum becomes sk_je, which sets it apart from the header figure skye at a glance. The loop counter temp becomes batch, because the log message really does report a batch number. In the delete block, upperName holds a log prefix, so I'll call it prefix, and ls1resulrt becomes ls1result so it matches ls2result and skresult.

The condition LimitCount == null || string.IsNullOrEmpty(LimitCount) is redundant, because IsNullOrEmpty already returns true for null. Cutting it to the single call keeps exactly the same cases falling back to "500". I'm not going to restructure anything else, such as pulling the three total checks or the three deletes into helpers. That would be easy to suggest, but it mixes a behaviour-neutral rename with real refactoring and makes review harder. The aim here is only that someone can read the comparisons correctly.

There are some edge cases to guard. Every log string has to stay byte-for-byte the same, because anyone grepping the logs depends on the Chinese messages. That includes the "第{0}次上传" line, which must still print batch + 1. The rounding to 7 places, the early return false on mismatch, and the continue after the deletes all stay as they are. So does the fact that a failed delete is only logged. The renames are all local, so nothing outside the method can depend on them.

The sibling file in BLL has the same habits and should be tidied at the same time so the two read alike. Its UploadLimit fallback has the same redundant null check. Its downloaded package variable is called temp and should become package. Its polling request JSON has the unclear name garravexRequestJson2, which can be initRequestJson because it is posted to the init endpoint. The polling loop, the xml/json handling and the remove-by-MessageId step stay unchanged there.

Since behaviour must not change, a test should pin the observable results. A missing or empty UploadLimit should give batches of 500. A header count such as 1200 with a limit of 500 should give three rounds. A header sum that differs from the body sum, or a payment sum that differs from the header's expected amount, should make the method return false. The round-number log text should be unchanged. Beyond that, a clean compile and an identical log for one sample upload before and after the change are the main checks.